The ValidatorType enum has a member Required that is only an alias for IsNotNull. Because the same value has two names, required-field checks in the project panel validators report a name that is not the canonical one, and code that matches on the validator type can be confusing. Remove the alias so that each validator kind has exactly one name, and keep required-value failures reported as before.

In this file, three validation paths share the same early exit. When IsRequired is set and the value is null, each one returns a failed ValidationResult tagged ValidatorType.Required. In the enum, Required is declared as Required = IsNotNull, so at runtime these results already carry the IsNotNull value. The alias adds only a second name for that value. Once the alias is dropped from ValidatorType, these references stop compiling, so each has to name IsNotNull directly. Because the underlying value is the same, I don't expect any change in behaviour. Anything that compares or switches on the result type should still see IsNotNull.

Keeping Required and marking it obsolete is an option, but a name that equals an existing member invites mixed usage. It also can't carry a message or behaviour of its own, so removing it is cleaner. Other references to Required across the solution also break and need the same rename. I should search for any that remain, including any that appear in strings or serialized data. A test should assert that a required segment value left null fails with ValidatorType.IsNotNull in all three paths. It should also check that non-null values still reach GetParsedValue.